Mouse look is broken in both levels. Holding the mouse up or down keeps tilting the camera until it rolls past straight up or down and flips over. Vertical look should stop at straight up and straight down. Two related problems also need fixing. After a win, the lives count is not put back to 5, so leftover lives carry over. Reaching 30 collectibles or running out of time can trigger the win or time-out sequence more than once. Each of these should happen exactly once, and a new game should start with 5 lives.

Right now Update rebuilds yaw from an accumulated rotateX, but pitch is handled differently. A local rotateY is taken from this frame's Mouse Y, clamped to ±90, and multiplied onto the camera's existing localRotation. The clamp therefore limits only the change in a single frame, so steady upward input keeps adding rotation and the camera flips. The way yaw is already handled suggests the fix. I'll make rotateY a field that accumulates, clamp the total, and assign the camera's localRotation absolutely from Quaternion.Euler(-rotateY, 0, 0) instead of composing onto it. PlayerFase02 has the same code and needs the same change. The test should feed a Mouse Y large enough to hit the limit and check that the camera's forward.y is 1. It should then run another frame with the same input and check that it is still 1, which the old code fails.

The static life field is documented as resetting to 5 only on the restart paths. ProximaFase waits 5 seconds and loads the next scene without touching it. I'll set life = 5 just before the load in both classes and update the doc comment so a new game starts with 5 lives.

Vendeu checks score == 30 and starts ProximaFase. It is probably called repeatedly while score stays at 30, which would start overlapping coroutines. Ganhou is already activated at the start of ProximaFase, so gating on !Ganhou.activeSelf is a cheap guard that needs no extra state. Countdown decrements timeLeft and starts TempoEsgotado when it reaches 0 or below. It is probably driven by InvokeRepeating, so it keeps firing and restarts that coroutine every tick. Calling CancelInvoke("Countdown") before starting it stops the repeats. I still need to check how Countdown is scheduled to be sure the string matches.